When a product is placed at the open end of a picked duct or pipe, it lands at the end on the right level and gets joined, but it keeps its default orientation. It often points the wrong way relative to the run. The placed instance should be turned in plan so its connector faces the open end it joins. Otherwise users have to rotate every placed product by hand.

Right now `installAtOpenEnd` creates the instance at `curveConnector.Origin` on the curve's reference level. It then takes the first connector of the instance whose `Domain` matches the end's and calls `ConnectTo`. Nothing sets its rotation, so the family's connector keeps whatever direction the family defines. The join can succeed while the geometry faces away from the duct or pipe.

I will keep that matched connector in a local variable. When it exists, I rotate the instance's `Location` about a vertical unbound line through the end's origin. The angle comes from `AngleOnPlaneTo` between the instance connector's `BasisZ` and the negated `BasisZ` of the end, measured on the XY plane. The two connectors then point against each other, as mating connectors should. The rotation has to happen before `ConnectTo`. Because the axis passes through the insertion point, the connector origin stays in place.

This only turns the instance in plan. A sloped or vertical end would need more than a Z rotation, so that case is left alone. If no connector matches, the instance is placed unrotated and unjoined, as before.

A test should place a product at ends pointing in different plan directions. It should check that the instance connector ends up anti-parallel to the end's and that the two are connected.